The comparer classes in this helper file are hard to read because their local variables carry the unclear names sortAX and sortDY, along with bnA, bnD, numberSortAX and numberSortDY. They hide which value is the left operand and which is the right, which matters because the sign of each return value depends on it. Please give these locals plain left/right names so each comparison reads at a glance. Sorting must not change at all: bookmark, selection, expand-state, boolean and text/number ordering all have to come out exactly as they do today.

Every comparer here takes two objects, casts them, and returns a negative value, 0 or a positive value, but the locals are named sortAX and sortDY. Nothing in those names says that the first is x and the second is y. In a comparer that is the one fact a reader needs, because "if (!sortAX.HasBookmark) return 1" only makes sense once you know sortAX is the left side. The numeric branch of the string comparer is worse: bnA and bnD are the parse results, and numberSortAX and numberSortDY are the parsed values. I want the names to say left and right, so that the sign of each return lines up with the side being tested.

What the code does now, and must still do afterwards: the boolean comparer returns 0 for equal values and puts true before false. The bookmark and selection comparers return 0 for the same instance. When both rows share the flag, they order by Index, and an Index tie returns 1, so two distinct rows never compare equal. Otherwise the row with the flag set comes first. The expand-state comparer does the same with "ExpandState is not None" as the flag. The string comparer, in ComparisonType.Number mode, parses both sides with Double.TryParse, NumberStyles.Any and a null provider, so the current culture applies. It compares by value when both parse, puts a parseable value after an unparseable one, and falls back to String.CompareOrdinal when neither parses. Outside number mode it is ordinal throughout.

The fix is a pure rename, with no restructuring. I could fold the three row comparers into one parameterised comparer, since they differ only in the flag they read, and the code clearly invites that. But that changes the shape of types that are probably named from XAML or other callers, and it belongs in a separate step. Here the goal is readability with zero behavioural risk, and the other cleanup going on alongside has the same character: inlining temporaries and renaming the "note column" wording to "default column" in the line-splitting code, and dropping temporaries in the colour converter.

There is one naming trap. The expand-state comparer already declares bool locals called left and right for the "not None" tests, so its RowModel casts cannot also be left and right. I'll call the rows leftRow and rightRow there, and use the same names in the bookmark and selection comparers for consistency. The boolean and string comparers have no such clash, so plain left and right fit. In the numeric branch, leftNumber/rightNumber and leftIsNumber/rightIsNumber keep the pairing obvious. I also have to rename every use, including the out arguments and both CompareOrdinal calls, so that no stray reference to the old names is left behind.

The existing comments about Index ties, same-instance equality, culture-dependent parsing and "9" before "10" stay as they are, since they describe behaviour that does not change. Nothing outside these methods should need touching, because only method locals are renamed and no class or member name changes.

A test should pin the orderings down so that the rename can be shown to be inert. Compare(true, false) should be -1 and the reverse 1. Compare(x, x) should be 0 for each row comparer. Rows with equal flags and equal Index should give 1 in both directions. A flagged row should sort before an unflagged one regardless of Index. In number mode, "9" should come before "10", a number against text should give 1 and text against a number -1, and two non-numbers should match String.CompareOrdinal. Any culture-sensitive input such as "1,5" should be tested with a fixed culture.